When a full data sync throws partway, for example because the network request fails, the sync manager never clears its "syncing" state. Every later sync request then waits forever on a sync that will never finish, so the app stops syncing until it restarts. A failed sync should end that attempt alone and leave the next one free to run normally.

In the sync manager, the branch that starts a sync sets IsSyncing to true, awaits model.DataSyncCore(), stores the result, and on OK clears the HTML cache, clears the dirty flags and updates lastSyncTime. Only after all that does it set IsSyncing back to false. If DataSyncCore throws, that reset never runs, and the existing comment already notes that later callers then poll forever. I want to wrap the await and the OK handling in try/finally, with IsSyncing = false in the finally block. The exception should still reach the caller. A catch that turns it into an error result would hide the cause and change what callers see. On failure, lastSyncTime and the dirty flags stay as they are, so the next call still retries.

The test needs to prove that two syncs in a row both finish. The first uses a data-sync service whose GetAllData fails with HttpRequestException. The second returns a GetAllDataResponse with Status true and no data. I mark the manager dirty before each one and force the sync with SyncTypeEnum.ForceSync. I bound each wait to ten seconds so a hang fails the test instead of blocking the run. Then I check that the first task's inner exception is the HttpRequestException and that the second returns HttpResultEnum.OK, which also shows that a success without data saves nothing and does not break. To inject the service, NewLGWebViewModel in the other test file needs an optional IDataSyncService parameter.